Marking invoices as paid by fkey only works for the InvoiceVAT table. Services for other invoice types, such as VATInvoice or DORVOZAInvoice, update the wrong table or match no rows. Bulk payment by fkey should update each service's own invoice table and actually match the given keys.

The payment-by-fkey loop is in a generic service base. It splits fkeys into sections of MaxSecsion, builds a quoted, comma-joined string lstKey, and runs "Update InvoiceVAT set PAYMENTSTATUS=..., Note = Note || :_note where fkey in (:_fkeys)". The table is hardcoded, so every service that derives from this base writes to InvoiceVAT. The keys also go in as one string parameter. That probably compares fkey to a single literal like "'a','b'" instead of to a list, so even InvoiceVAT rows don't match. I'll take the table name from typeof(I).Name, the same way I'm fixing UpdatePayment and UpdateStatus elsewhere. I'll bind the section as an array, fkeys.Skip(i).Take(MaxSecsion).ToArray(), so the IN clause expands. Take also stops a short final section from running past the end, which fkeys[i + j] risks.

lstKey becomes unused. I'll still need to check that ExcuteNonQuery expands array parameters. A test should run each service type through InvServiceFactory and confirm that invoices paid by fkey show Paid status and the appended note in their own table. It should also use more keys than MaxSecsion, and should cover a note appended to a null Note.